The code refers to the three consoles (supercomputer, Jeremy's PC, laptop) under many competing target names, so it is hard to tell which machine a call affects. The F-key shortcut guard suffers from this: it should block shortcuts while the supercomputer's reboot program runs, but today it checks another console's reboot. I want one consistent naming so every call clearly targets the intended console.

`CallFShortcut` ignores F-keys during pause, during fades, and while `PrgReboot` on `OSTarget.terminalCriado` is running. `OnDNAchanged` notifies the terminals on `terminalCriado`, `terminalJeremy` and `ermesSuperCalculateur`. Other places reach the same consoles through `OS1`/`OS2`/`OS3`, `PC2`/`PC3` and `pupitreLocPc`/`pupitreLocLp`. I am moving to one set: `SC` for the supercomputer, `PC_J` for Jeremy's PC and `LP` for the laptop. In `OnDNAchanged`, `terminalCriado` probably means the laptop, `terminalJeremy` Jeremy's PC, and `ermesSuperCalculateur` the supercomputer. That mapping shows the reboot guard was watching the laptop rather than the supercomputer. The reboot that should freeze shortcuts belongs to the supercomputer, so I point the guard at `SC` and fix its comment. This changes behaviour on purpose and is not just a rename.

Every other caller has to move too. In the story-constant handler, `OS1`/`OS2`/`OS3` become `SC`/`PC_J`/`LP`. In the flashback and story steps, `PC2` becomes `PC_J`, `PC3` becomes `SC`, and `pupitreLocPc`/`pupitreLocLp` become `PC_J`/`LP`. I need to check each mapping so that no call quietly targets a different console than before.

Tests should cover three things:
- F-keys are ignored while the supercomputer's reboot runs.
- F-keys are not blocked by a reboot on another console.
- A DNA change reaches all three distinct terminals exactly once each.